The marker and heatmap collections don't offer the same per-index operations. Some let callers clear every item, change an item's double-click, inspect or description behaviour by index, or read a count, and others don't. Callers end up writing per-type workarounds. They also have to remember a different spelling of the normal and highlighted display modes in each collection. I want the collections to offer a consistent set of these operations, and one agreed name for each display mode used everywhere.

In this icon pin collection, the add path configures the pin with DisplayModeOption.Highlighted and DisplayModeOption.Default. The neighbouring collections use NORMAL/HIGHLIGHT, NonHighlight/Highlight, or Default/Highlight. I'm settling on Normal and Highlight across all of them, so these two calls switch over. The enum itself probably needs the same rename, and any other users of the old member names still need checking. The class already has setters such as the draggable one, which goes through IconPinExtensions and then raises OnFeatureCollectionUpdateRequiredEvent. It lacks a remove-all, plus double-clickable, inspectable and show-description setters that other collections have or are gaining.

RemoveAll walks from Count - 1 down to 0 and calls Remove on each index. Walking backwards keeps the remaining indices valid as items drop out, and an empty collection simply does nothing. This assumes Count is available on the class. SetInspectable and SetShowDescription delegate to the existing IconPinExtensions helpers. There is no such helper for double-click, so SetDoubleClickable assigns Pins[index].DoubleClickable directly and calls RefreshIconPin. An out-of-range index will throw from the list access. A test should check that RemoveAll leaves Count at zero and handles an empty collection. It should also check that each setter changes only the pin at the given index, and that pins added through the add path get both display settings under the renamed modes.